The async socket wrapper misbehaves in three ways. A failed connect throws out of the completion callback instead of being reported to subscribers. Decoded messages carry stale bytes from the whole buffer rather than just what was received. And when a send finishes synchronously, no completion handling happens at all. Callers need reliable connect-failure reporting, correct message text, and consistent send completion.

In the connect completion path, a non-success `SocketError` currently leads to `throw new SocketException(...)`. That exception is raised inside an async callback, so no caller can catch it in any useful way. Subscribers already get `OnConnected(e)`, probably on the success branch, and they can read `e.SocketError` themselves. So I'll route failures to `OnConnected` as well and leave a comment saying the error travels on the event args. The other option is a separate error event, but that adds API surface this fix doesn't need.

`GetMessageFromSocketAsyncEventArgs` decodes `e.Buffer` from 0 to `Buffer.Length`. That picks up leftover or zero bytes and ignores any offset. It should decode `e.BytesTransferred` bytes starting at `e.Offset`.

Both send methods return the value from `SendAsync`. When that value is false, the operation finished synchronously and `Completed` never fires, so `ProcessSend` is skipped. I'll call `ProcessSend` directly in that case and keep returning the flag unchanged.

Tests should cover three things: a refused connect raises `OnConnected` with a failing `SocketError` and nothing is thrown; a short message in a large buffer decodes exactly; and a synchronous send still reaches `ProcessSend` once.